When two different parts end up with the same target file name, one STEP file silently overwrites the other. This happens when the numbering for duplicate base names collides with a part whose own name already ends that way. Example: a second "Welle" is numbered "Welle_2", and there is also a separate part named "Welle_2". Every part should get its own file in each selected STEP folder, and the export count should match the files actually written. Otherwise users lose exported parts without any error.

Right now each part's base name is counted in `zaehler`. The first occurrence keeps the plain name, and later ones get `basis + "_" + (n + 1)`. The counter only tracks base names, never the names it hands out. So a part whose own base name is "Welle_2" starts at zero and also receives "Welle_2", the name already given to the second "Welle". Both exports then write the same file, and the first is lost.

I want every generated name recorded in `zaehler` as well. When a candidate name is already taken, I keep incrementing `n` until the name is free, then store the final counter under the base and mark the chosen name as used when it differs from the base. An alternative is a separate set of used names. But `zaehler` already serves as the lookup, and treating an issued name like "Welle_2" as a base with count 1 also covers a later part literally named "Welle_2". That part then moves on to "Welle_2_2". Which part gets the suffix depends on the order of `_teile`. If the plain "Welle_2" part came earlier, the duplicate "Welle" would probably skip to "Welle_3" instead. Either way, no two parts share a file.

The existing test should gain a part "d/Welle_2.AD_PRT" next to the three "Welle" parts and the missing one. With AP203 and AP242 selected, AP242 must contain Welle, Welle_2, Welle_2_2 and Welle_3. Welle_2.stp must still come from b/Welle. `Exportiert` rises to 8, and the errors stay limited to the missing part in both versions.